The rule that a character trial's own runs leave the countdown to the next trial offer untouched is checked by a separate game-over test that replays the whole trial flow. It should be checked inside the existing shop trial test instead, so the flow is driven once.

The shop test already reaches the first game over and sees "Try me for 3 runs!". It then starts the trial and plays through its runs, collecting the clock label into "21!". It then checks that the unpaid buy is refused and the character is not owned. The game-over test ATrialsOwnRunsLeaveTheCountdownToTheNextTrial covers the same ground a second time. It sets RoundsLeftBeforeTrial to 0 and reaches that first game over. Then it checks that the countdown lies between RoundsBetweenTrialMin and RoundsBetweenTrialMax and that the value is unchanged after two game overs while the trial is still on. Keeping both means two copies of the trial setup to maintain.

I'll read RoundsLeftBeforeTrial right after the offer appears and assert it is within those bounds. After the clock loop, I'll assert it still equals that value. Then I'll drop the game-over test. That test also checked CharacterTrialMode and that trialPanel closes after the last run. I still need to confirm those checks are covered somewhere else before removing it. I also need to look at whether the shop test's boot reliably produces the offer, since it does not zero the countdown itself.